The stratifier screen of the area and provider report wizards decides which stratifiers to offer from the target column of the stratifiers table (the report's target or 'All'). That column can disagree with what the target's key table actually holds. A stratifier whose column is missing from that table is then given an unknown count instead of being treated as unavailable. The palette should offer exactly the stratifiers the target's key table can stratify by, and leave out the rest.

Today the palette query filters stratifiers with a target parameter, WHERE target = @target OR target = 'All'. Each returned stratifier is then enabled only if CountValues finds values for its column in sum_area_keys or sum_provider_keys. When the column is missing from that table, the SELECT throws a SqlException. CountValues logs it and returns -1, meaning "count unknown", and risk_cat is the case the comment names. So there are two sources of truth. The target column decides what is listed. The key table decides what is enabled, except that a missing column yields -1 rather than "no".

I'd rather let the key table alone decide. I'll drop the target filter and its parameter so every stratifier is read, and make the missing-column case return 0. A column the target lacks then gets the same treatment as one with no values: not offered. I also need to update the class summary and the CountValues comment. Keeping the target filter and adding checks on top would leave the two sources able to disagree.

One thing still needs checking. How does the caller treat -1 compared with 0 when it enables entries? Existing stratifier_groups sets may also refer to stratifiers that now count 0. Tests should check three things for each target: a column missing from the key table is not offered, a present column with values is enabled, and a present column with no values is not.